In the report tests, the test that checks a failing batch calculation drives FormMain by hand. It loads the project tree, answers dialogs and clicks the batch calculation menu item, which duplicates what the shared helper already does. The helper hands back the form, and the form does not tell a test which messages were shown. The helper should expose the messages so that this test and others can use it.

The private helper BatchCalculate creates a FormMain, calls LoadProjectsTree for the project and then fires batchCalculationToolStripMenuItem_Click inside a DialogAnswerer that answers Yes. It returns the form. The failing-project test needs the message box texts, because it asserts that the last one starts with "Batch Calc did not complete." The form does not provide them, so that test repeats the whole setup inline to reach answerer.Messages. That copy can drift from the helper without anyone noticing.

I will change the helper to return answerer.Messages and drop the form. The return happens inside the using block. The messages list is probably still readable after the answerer is disposed, but that is worth a quick check in DialogAnswerer. Then the failing test can shrink to one assertion on the last entry of BatchCalculate(failing). I could return both the form and the messages, but what callers actually inspect appears to be the dialog text. The other callers of BatchCalculate still need a look. If any of them use the returned FormMain, they have to be adjusted. The assertion itself stays the same.